The four acquisition-flag getters on ManagedBufferInterface (GetAcqStartFlag, GetAcqStopFlag, GetAcqAbortFlag, GetAcqPauseFlag) each carry a local that is always true and a conditional that can only take one branch. A comment even has to explain it. This makes simple accessors look like they can return false for some hidden reason. They should read plainly, with no change in behavior.

Each getter sets a local bRes to true and calls ThrowIfNoBase. It then returns bRes ? (native call != 0) : false. bRes is never reassigned, so the false branch is dead. The result is always the native function's return value compared against zero. The comment in GetAcqStartFlag already admits this. I drop the local and return the comparison directly. I keep ThrowIfNoBase first so the guard on m_pUnmanagedBase still runs before any native call. The MarshalAs U1 return attribute stays, so callers see no interop difference.

I leave the native calls exactly as they are. GetAcqStartFlag uses IsBufferOverrun, GetAcqStopFlag uses IsBufferRunning, GetAcqAbortFlag uses IsBufferReady, and GetAcqPauseFlag uses GetAcqPauseFlag. The first three pairings are odd enough that they probably deserve their own look. Changing them here would turn a pure cleanup into a behavior change, so that stays separate. Nothing outside these methods needs to change. Tests should check that each getter returns true exactly when its native call returns nonzero, including values other than 1. They should also check that each getter still throws through ThrowIfNoBase when there is no unmanaged base.